The localization helpers name their ResourceManager local `temp` in both TranslateExtension and Localize.GetString. Someone reading the code cannot tell what the variable holds. Give it a descriptive name so the translation lookup reads clearly, with no change in behaviour.

In both places the code builds a ResourceManager for "BelvaRo.Resx.AppResources" from the owning type's assembly. It stores that manager in a variable called `temp`, then calls GetString with the key and the culture `ci`. The name hides the variable's role. A reader has to look back at the constructor to learn that `temp` is the resource manager doing the lookup. I am renaming it to `resourceManager` in both spots and leaving everything else alone: the resource id string, the assembly lookup, the culture argument, and the existing fallback for a missing key or null Text.

The code also suggests other cleanups, such as caching a single ResourceManager or sharing one resource id constant between the two classes. Either would change construction behaviour or spread the edit further than needed, so I am keeping this to a rename only. Both uses are local, so nothing outside these methods depends on the name. Because behaviour does not change, no new test is needed. Existing translation lookups should still return the same strings.